The device-width property used to size layout columns is misspelled as `ScreendWidth`. It is used across the facility, license, premise, inventory, notification and waste-label templates and pages. Code that uses it should read `Settings.Styles.Pages.MyDevice.ScreenWidth` instead. Column widths must stay exactly the same, so the rename is purely cosmetic and easier to find and maintain.

The facility data template sizes two columns from `Settings.Styles.Pages.MyDevice.ScreendWidth / 2`. One holds the license number and one holds the premise name. Between them sits a type column with a fixed 75-unit width request. A comment there repeats the misspelled name. The same misspelling appears in many other templates and pages, which divide the value by 2 or by 3. The fix is a straight rename of the property to `ScreenWidth`. Every call site moves to the new name, and the divisors and the other layout options stay untouched.

I am not keeping an alias under the old name. A second name would let the typo come back. Because the call sites live in several files, the definition in the settings class has to change at the same moment, or the build breaks. I still need to search the whole project for any remaining `ScreendWidth`, including in comments and in files I have not opened yet. No behaviour changes, so a successful compile plus a quick check that the column widths look the same is enough.